Glue towers currently play the arrow sound on every hit, which is confusing now that the game has a dedicated glue sound; each glue hit should play that sound. Separately, when a tower on a platform is replaced by another kind, the replacement gets a freshly built name instead of the old tower's name. Anything that looks towers up by name then stops matching it. A replaced tower should keep the old tower's platform, position and name.

Right now both tower update loops, the one driven by recallChance and the one driven by timeLapsed, pass only the mana, gold, arrow and cannon players into bTower.Update. Update is being extended with a glue MediaPlayer, so it can play a glue sound for the glue kinds (ids 4, 14, 17, 20) rather than falling through to the arrow sound. Both call sites have to pass m_sndGlue, or the code won't compile. I still need to check that m_sndGlue is declared and loaded alongside the other sound players and released with them. A test should check that a hit from a glue kind starts the glue player and not the arrow one.

For replacement, the new bTower currently copies PlatformIdx and position from oldTower, but its Name is built as preString[1] + PlatformIdx. That differs from the old name whenever the kind changes. I'd rather copy oldTower.Name than change how names are built, so the tower's identity on the platform stays stable. The catch is that the old tower is then removed by a name that both towers share. Removal by name probably finds the first match in ObrariaList order. The new tower is added after the old one, so the old one is the tower that goes, and the comment should say so. A test should replace a tower and check that exactly one tower with that name remains, and that it is the new kind.